The CD/floppy loading console types its `storageType` field with `StorageType`. The inventory code describes a reader's medium with `LecteurType` instead. Because of this, the console's medium type does not line up with the reader it belongs to, and it is in the way of the wider cleanup of inventory types and namespaces now under way.

The console should take the reader's own medium type and behave exactly as it does today:
- the CD and floppy headers stay the same,
- the per-program PROGRAM and SOURCECODE lines stay the same,
- the 3-second, 2-second and 1-second waits stay the same.

The console has three places that depend on the medium.
- `OnOpenStarted` puts a "LOADING CEDEROM READER" or "LOADING FLOPPY DISK READER" header in front of the existing text, so earlier lines stay below it.
- The switch over `CdContentType` puts a loading line in front of the text. It says "PROGRAM" for a CD and "SOURCECODE" for a floppy.
- The launch coroutine waits 3 seconds for CD, 2 for FD and 1 for anything else.

All three read the public `storageType` field, which is currently a `StorageType`.

The trouble is that this enum is not the type the rest of the inventory uses to describe a reader. That type is `LecteurType`, in `IFSCL.RealWorld.Inventory`. Other parts of the same cleanup are tidying that area:
- `ItemTag` is collapsed to the single `IFSCL.ItemTag`.
- Unused usings are dropped.
- The save data refers to `RealWorld.Inventory.Lecteur` explicitly.

This file should follow the same model. Whatever sets `storageType` probably already has a `LecteurType` in hand from the reader.

I could keep `StorageType` and convert from `LecteurType` where the field is assigned. I would rather not. A mapping function between two enums that mean the same thing is one more place to keep in sync, and it would quietly hide a new reader kind. Switching the field's type and comparing against `LecteurType.CD` and `LecteurType.FD` keeps every branch identical in shape. I will add `using IFSCL.RealWorld.Inventory` so the short name resolves, rather than qualifying every comparison.

That new using is also the reason the duplicate `ItemTag` removal matters. With both `IFSCL` and `IFSCL.RealWorld.Inventory` in scope, two enums with the same name would be ambiguous in any file that names `ItemTag`. After the cleanup only `IFSCL.ItemTag` remains.

Edge cases:
- **Serialized values.** `storageType` is a public field on what is probably a Unity component, so scenes and prefabs may hold it as an integer. If `LecteurType`'s member order differs from `StorageType`'s, stored values could change meaning. That needs a look at both enums and at any serialized assets before I trust it.
- **Other media.** Any value other than CD or FD still gets no header, no loading line and the 1-second wait, because every check is an if / else-if with no else for text. That behaviour is unchanged.
- **Generic loading line.** The comment on the `pt.ToString().ToUpper()` branch still holds. The displayed name comes from the program enum, not the medium, so this type change does not touch it.

Beyond this file, every assignment to `storageType` has to supply a `LecteurType`. I need to find those callers and check that none of them still passes the old enum or an integer cast. I also need to check whether `StorageType` has other users before deciding whether it can go. The related files only drop dead usings, remove the duplicate `ItemTag` enum and re-qualify `ItemTag` and `Lecteur`, so their behaviour should stay the same. The build is the first check.

A test should pin down the following:
- For `LecteurType.CD`, opening puts the CEDEROM header first and a content type like `monoscan` yields "LOADING MONOSCAN PROGRAM".
- For `LecteurType.FD`, opening puts the FLOPPY DISK header first and the same content type yields "LOADING MONOSCAN SOURCECODE".
- The launch waits 3 seconds for CD and 2 for FD.
- A value that is neither gets no header and the 1-second wait.
- The grouped cases still produce their shared text: `supersonar` and `supersonarMk2` give the SKID SUPERSONAR line, and `enhancedRttp` and `enhancedRttpMk2` give the ENHANCED RTTP line.